Several store panels are unusable in the built scene. These are inspection/appraisal, the scale, reputation, newspaper, phone book, commissary, exchange, scratcher, tutorial, the legacy debug panel and the papers. The generic fill leaves their parts blank or puts them where they can't work. Players and tests need to open, use and close each panel through real buttons.

Right now the store build in Scenes runs the generic fill, adds the escape menu buttons, calls PanelButtons(ctx), and then fills the sprite tables. The objects these panels' code reads are there, but they lack placement, backgrounds and buttons wired to the handlers the code names. So a test like clicking Confront, or clicking redeemStampsButton and then buy_water_ration in the commissary, has nothing to hit. I'll give each panel a plain working form in its own method, called once from BuildStore after the fill. Building them there keeps the fill generic, and running them after PanelButtons means they can rely on the filled objects. Keeping one method per panel makes each easy to check against the manager it serves. The call order after the fill probably matters little, as long as every call comes before the sprite tables.

Other pieces have to change alongside this. ClickCall needs to route a ContactElement to OnQuickDial so the phone book's quick dial fires. Tests should pin down several things. An estimate typed on the appraisal panel should be paid, and one far off should be refused. The commissary should sell against redeemed stamps: 80 buys two water rations at 30, and a third is refused with 20 left. The close button should hide the panel. On the legacy debug panel, Add10000Credits should change the cash, and LeftShift+F9 should toggle the panel closed again.